The drag handler in FixedJoystick stores the pointer offset from the joystick centre in a variable just called `a`. That makes the normalise-or-scale expression hard to read. Give it a descriptive name without changing the computed input vector or the handle placement.

Today OnDrag subtracts joystickPosition from the pointer position and stores the result in a local called `a`. If that vector's magnitude exceeds half the background width, inputVector is the normalised vector. Otherwise it is the vector divided by that half-width. ClampJoystick then runs, and the handle is placed at inputVector scaled by the half-width and handleLimit. Nothing is broken here. The problem is that `a` says nothing about what it holds, and the comment above the expression has to do the explaining. I'm renaming it to `direction`, which matches how the same offset is named in FloatingJoystick's OnDrag and how the movement vector is named in the Player2DExample and Player3DExample movement code.

This is a pure rename of a method-local. I touch no fields, no signatures and no arithmetic, so no caller needs to change. The existing comment stays, because its examples still hold: with width 200, an offset of (50,0) gives (0.5,0) and (300,0) gives (1,0). A test, if anyone writes one, should pin exactly those two cases plus the handle position, and confirm they match before and after the rename.